In the simulation, instructions with a (D) suffix are treated as Long, and instructions with an (L) suffix are treated as Double. This reverses the real meaning, so simulated results for these instructions are wrong. The D suffix should mean Double and the L suffix should mean Long, both when the type is read from the full mnemonic and when it is read from the single type character.

There are two places here that turn a data-type suffix into an EnumDataTypes value. The first checks the mnemonic command for "(I)", "(D)", "(L)" and "(F)" using IndexOf. The second switches on a single character. Both send 'D' to Long and 'L' to Double, which is backwards. The fix is to swap the two mappings in both places so that D gives Double and L gives Long. Integer and Float stay as they are. I keep the order of the checks the same, because the substrings are distinct and order does not change the result.

Other code may have been written to work around the reversed mapping, such as value conversion or the display of Long and Double operands. Those places need to be checked and the matching fixes made at the same time, or they will now give the wrong answer. A test should confirm that "(D)" and 'D' give Double, that "(L)" and 'L' give Long, and that the I and F cases still give Integer and Float.